In the today's-cup list, each cup's participation gauge is stuck at a tiny sliver no matter how many teams have joined, so a nearly full cup looks the same as an almost empty one. The reward icon (GB or FA) also does not reliably appear on the reward button of the cup row it belongs to. Both the regular and FA cup entries should show a gauge that fills with the share of teams joined, and each row's reward icon should appear on that row's own reward button.

When a cup has joined teams, the gauge width is computed as 270 times the ratio of iJOINEDTEAMCOUNT to iMaxTeamCount (or iMaxTeamCountFA for FA cups), then passed through Mathf.Min(1, …). That clamps any positive fill to 1, and the later Mathf.Max(fGauge, 2f) lifts it to 2. So every cup draws at the 2-unit minimum. The comment beside it even spells this out. The intended bound is the full gauge width of 270, so the clamp should be Mathf.Min(270, …) in both the regular branch and the FA branch, and the comment should say it clamps to 270. I'm keeping the Max with 2 so an empty cup, where iJOINEDTEAMCOUNT is 0 and the gauge stays 0, still shows a sliver. A count above the max now stops at 270 instead of being drawn at 2.

For the reward icon, SetImage is called on goGB.name, while the text next to it targets go.name + "/Body/fontPr2". goGB is probably not the row's own button, so the GB or FA icon probably lands on some other object. I'll point both SetImage calls at go.name + "/Body/btnReward" so the icon goes on the current row, matching how the other per-row widgets are addressed. The resource paths passed to SetImage stay as they are. Once that call no longer uses goGB, I should check whether goGB is still needed in that block.

A test should check a few gauge widths: 0 joined gives 2, half of the max gives 135, a full cup gives 270, and more than the max stays at 270. It should check the FA branch the same way. For a cup with GB winnings, the icon should be on that row's btnReward. For a cup without them, the FA icon should be there.